`wrapper_file_inesistenti` accepts an owner of any type, wrapped in an option. Its owner is meant to be an optional file panel, but nothing stops a caller from passing some other window or value. The owner parameter should accept only an optional file panel, so a wrong owner fails at compile time rather than slipping through. The split into existing and missing files must not change.

Today `wrapper_file_inesistenti<T>` takes `FSharpOption<T> owner`. Because T is unconstrained, the method cannot use the owner as a `BelmeVan.wnd_file_panel`. Any caller can also hand in an unrelated option type without the compiler objecting. I am making the parameter `FSharpOption<BelmeVan.wnd_file_panel>` and dropping the type parameter. I am not adding a constraint on T, because a constraint would keep the generic form for no benefit: there is only one sensible owner type.

`None` stays valid, so callers without a panel are still covered. The rest of the signature stays exactly as it is: the `files` list and the `onExisting` and `onMissing` callbacks. From the doc comment, files gone from disk still go to onMissing and a file on a detached disk still stops with a notice. Every call site still needs a look. Any caller that passes an explicit type argument or a non-panel option will no longer compile and must pass an optional file panel instead.

Other files are being aligned at the same time, with renamed fields such as `mfp2`, `tkm`, `sa_ist` and `sa_ak`. I should rebuild the whole project afterwards to catch every mismatch. A test should call the method with `None` and with `Some` panel. It should check that existing files reach onExisting and missing ones reach onMissing.